The scene-drawing code has names that say the wrong thing. The helper that feeds the spotlight's "dir" parameter is called GetMissileMuzzleVelocity, yet it only turns the camera's heading and pitch into a unit forward vector. No missile or speed is involved, and the light is meant to act like a flashlight that follows the view. The per-mesh matrices are called aux and aux2. These names confuse anyone reading or changing the lighting. The names should describe what the values really are, with rendering left exactly as it is.

In each draw loop, this file builds a matrix from the mesh's absolute bone transform (transforms1, transforms2 or transforms3, indexed by mesh.ParentBone.Index), then a Y rotation, then the translation. It stores that matrix in aux. It puts the transpose of its inverse in aux2. aux goes into "worldMatrix" and, multiplied by the camera's view and projection, into "worldViewProjectionMatrix". aux2 goes into "worldInverseTransposeMatrix". So aux is simply the world matrix, and aux2 is the inverse transpose of the world matrix. The parameter names already say this, but the locals hide it. Near the bottom of the file there is a private method documented as returning the unit forward vector for the camera's heading and pitch. It is named GetMissileMuzzleVelocity.

The trouble is only in the names. "Velocity" suggests a magnitude and "missile" suggests a projectile. The doc comment says the method returns a unit vector from the camera's yaw and pitch, for example about (-1, 0, 0) at heading 90 and pitch 0. The callers use it as the spotlight direction. GetViewDirection states that meaning. For the locals I pick world and worldInverseTransposeMatrix so that they match the effect parameters they feed. A sibling drawing class already uses worldInverseTransposeMatrix for the same value, so the naming stays consistent across files.

I could pull the repeated world and inverse-transpose code in the three blocks into a helper. I could also merge the separate private copies of the direction method that several classes carry into one shared method. The duplication invites both ideas. Both, though, change the structure and the call graph, and each copy may have small differences in how it computes degrees to radians (some use Math.PI, some MathHelper.Pi). I keep this to a pure rename so that behaviour cannot shift. Consolidation can follow as its own step.

Edge cases stay as they are. Matrix.Invert still needs a non-singular world matrix, and the comment about that remains true. The order of multiplication is untouched: bone, then rotation, then translation, applied to row vectors. The existing translation name in this file stays unchanged, which is one reason I choose world and not something built on "translation" for the combined matrix.

Since the method is private, each class that calls it by the old name has to be renamed in the same step, or the build breaks. That means the light "dir" setters in this file, and the other drawing classes that each hold their own copy with the same name. In one of those classes a comment says "line 131" to point at the position setter. That will go stale, so I change it to refer to "pos" below. In another of those classes I also rename the zero offset vector v to translation, to keep the naming consistent. I will search the whole project for GetMissileMuzzleVelocity so that no reference is left. Code outside these classes should not reference a private method, but the search will confirm that.

The compiler is the main check here, since a rename with no behaviour change either builds or it does not. Beyond that, the lit scene should look the same before and after. The spotlight still comes from the camera position, points along the view, and moves with heading and pitch. If direction logic is ever tested, a check should pin down the documented example: at heading 90 and pitch 0 the vector is about (-1, 0, 0) with length 1. That keeps the new name honest about returning a direction and not a velocity.